The inbox cannot be narrowed by date. Members want to pick a range, such as the last 6 months, and see only messages from that period. The list should also load in windows as the member scrolls, rather than one whole page at once, so long inboxes stay responsive.

Today the inbox API call in IDashboardApi is GetInboxMessages. It takes searchText, personId, typeCode, messageId, page, pageSize and unreadOnly, with nothing for dates or offsets, so the app has no way to ask for a date range. I will replace searchText and personId with fromDate and toDate. Each gets a Query attribute with Format "yyyy-MM-dd", so the member API gets a plain date and not a culture-dependent DateTime string. Both stay nullable, so leaving them out means no bound. I also add a nullable skip for windowed fetching.

The DataService wrapper and IDataService have to change with it. They gain startIndex, count and isPaging. When isPaging is true, they request page 1 with pageSize set to count and skip set to startIndex. Otherwise they keep the page-based call and send skip as null. Callers that still pass searchText or personId will need updating. Tests should pin down that choosing a range like 6 months narrows the list, and that scrolling fetches later windows without repeating or dropping messages.